Importing a model that contains a triangular slab (three nodes) fails, because slab import assumes every slab has at least four node points. Triangular slabs should import like any other slab, so that models containing them can be opened at all.

Right now, when each slab is turned into a polygon object, its Info gets NodePoint0 through NodePoint3 from ps[0] to ps[3] with no check. The comment already admits that slabs with fewer than four nodes throw. For a three-node slab, reading ps[3] goes out of range and import aborts. Anything past the fourth node is simply never stored. I want three-node slabs to work, and I'm keeping that truncation as it is.

The smallest fix is to write NodePoint3 only when ps.Length is greater than 3. That leaves the key absent for triangles, and probably nothing needs a placeholder. I should check that no consumer of NodePoint3 assumes it is always there. Fewer than three nodes would still throw, which is fine. The test should take the model, change a slab's node list from "5 6 8 7" to "5 6 8", open it, and assert that the single polygon on Slab_2 comes through with Code "S1".